The hit-testing part of the chart's gallery paint mark is hard to maintain. It reads the owning chart, the base attributes and the per-series attributes through fields with short, unclear names, and it fetches series attributes through an accessor whose name says nothing. Those fields are getting descriptive names across the whole paint-mark class, and the hit-testing code has to use the same names so the class still builds. Hit-testing behaviour must not change: the same click must return the same series, point, axis, pane or title object as before.

This part of the paint mark answers hit tests. In gallery mode it works out the current series from the cell index. When every series is visible, that is the cell index divided by the number of series each gallery needs. Otherwise it walks the series in groups and counts only the visible ones. It then calls LayoutPane and ApplySeriesAttributes and asks the gallery type for a hit. If the hit comes with no object of its own, it builds a SeriesPointUIObject. Other methods test axes, panes and titles, and the marker path loops over points, continuing past a hit when data is stacked. All of it reaches the chart through `ud`, the per-series attributes through `ul` and the cloned global attributes through `uk`.

Those names tell a reader nothing. The constructor and validation code of the same class now set `m_chart`, `m_attribBase` and `m_attributesOriginal` in their place. Since this file shares those fields, every read here has to move to the new names or the class stops compiling. The per-series lookup `ud.a(nas)` becomes `m_chart.GetSeriesAttributes(nas)`. I still need to confirm that this method exists on the chart and returns the same attributes the old accessor did.

The mapping has to be exact, because the two attribute fields mean different things. Validation assigns `m_attributesOriginal = m_attributesThis = m_attribBase`. ApplySeriesAttributes, when the chart has multi flags, replaces `m_attributesOriginal` with a clone of the base that has the series' own attributes applied. So `ul` maps to `m_attributesOriginal`, and galleryIndex and galleryType read after ApplySeriesAttributes still pick up the per-series values. The stacked check in the marker path keeps reading the base attributes through `m_attribBase`, with `m_scaleInfo.m_multiStacked` covering per-series stacking as it does today.

Using `m_attributesThis` for those reads is tempting, since it looks like "the current attributes". It is not equivalent: it is only reassigned when ApplyAttributesAt reports success, while `m_attributesOriginal` is recloned whenever the multi-flag branch runs. I also keep the existing order. GetReqSeries and the volume passed to LayoutPane are read inside the gallery block before ApplySeriesAttributes runs, and I leave that as it is.

The constructor sets both `m_chart` and `uc` to the same chart, so the two could be folded together. I leave that alone to keep this to a naming change, and use `m_chart` exactly where `ud` was. The other parts of the class are changing alongside: the point-window setup, the label code and ApplySeriesAttributes. After the edit I need to search the whole class for any remaining reference to `ud`, `ul`, `uk` or the old accessor, and let the build confirm nothing is left.

Tests should show that hit testing gives the same results as before. A click on a point in gallery mode should return a SeriesPointUIObject with the right series and point. The hidden-series walk should still skip invisible series and give the same index. Axes, panes and titles should be found as before, and titles should still be skipped when points are being detected. With stacked data, an upper series should still replace a lower one at the same point.